Handing in the main quest leaves the main quest line's slot empty, so anything that reads that slot, such as the class change form, has nothing to go on. After the main quest is handed in or dropped, the slot should hold the next quest in the chain (or the same one at the chain's end) as known but not taken. The class change form should still open and refuse the change with its usual hint. Looking a quest up by id should still return the taken copy first.

Right now `RemoveQuestLog` just nulls whatever it matches, by quest id or by slot, and `GetQuestLogById` returns the first log with a matching id. Slot 0 holds the main quest line. When the server sends a complete or destroy response for the quest there, the slot is simply emptied. The class change form reads that slot, so it probably has nothing sensible to check against. I want to handle this inside `RemoveQuestLog` rather than in each response handler. That way both removal paths, by id and by slot, refill slot 0 the same way. I snapshot slot 0 before removing. If it held something and is now empty, I put in a fresh log built from the prototype named by `next_quest_id`. If that id is not in `mTemplateList`, which is the end of the chain, I reuse the same prototype. The refilled log reports slot 224, meaning known but not taken.

Refilling at the chain's end means a destroyed quest can still be found by id. So `GetQuestLogById` has to prefer a log whose slot is not 224, and fall back to the known one only if nothing else matches. The existing destroy test can no longer assert null. It should accept either null or a log with slot 224.

A new test should accept 1001 into slot 0 and send a complete response. It then pins three things: slot 0 now has quest id 1002, its slot is 224, and the class change form's OK gives "Reach level 30 and take the class quest first." It restores slot 0 in a finally block so later tests are unaffected.